The product catalog window, and several related grids (the product reference lists and the product documents screen), refer to enum members the shared domain enums do not appear to define under those names. Examples are a manufacturer-name parameter, plain Model and Brand parameters, a misspelled nomenclature user-field parameter, and an "Update" persistence state. As a result these screens no longer build against the domain layer. The code should use the domain's enum names so that it compiles again, with the catalog's columns, hide/sync actions and saving working as before.

The catalog comparison window builds its grid from a `ParameterType` switch, and every column except those such as the status and position columns carries a `ColumnInfo` tag holding that value. The same values drive several other places. They decide which columns count as hidden in the agreement check, which branch runs when a header button pushes a value down into the catalog, which branch copies a value back up to the product, and whether the context menu offers "hide column". Today that code names `ParameterType.ManufacturerName`, `ParameterType.Model`, `ParameterType.Brand` and `ParameterType.NomenclatureUserFild`. Saving a catalog row sets `PersistentState.Update`.

These names probably no longer match the domain enums. The product documents grid already calls `CreateColumn(ParameterType.Manufacturer)` in code that needs no change, which points to `Manufacturer` being the real member. The sibling reference grids and the documents screen hit the same problem with `UserColumnType` (`Check`, `YesNo`, `Boolean`, `Date`) and with `DocumentStatus` and `DocumentIconType` values. The cause looks like one shared rename: call sites were left on old member names.

I could add aliases to the enums, such as a `Model` member equal to `ProductModel`. That would keep two names for one meaning, and the enum's switches would get harder to read. The domain names are already in use elsewhere, so I will align the call sites instead. In this window that means `Manufacturer`, `ProductModel`, `ProductBrand`, `UserField` and `PersistentState.Modified`, applied consistently everywhere the old names occur. Those places are the column factory, the column list, where `FormatDT` mode adds Model and Brand, the user-field `ColumnInfo` tag, the hidden-column checks, the down and up sync switches, and the `itemHideColumn.IsVisible` condition. If any one of these is missed, a switch branch silently stops matching. For example, a header click on the Model column would fall through and do nothing, so the renames have to be complete rather than partial.

`PersistentState.Modified` needs care. The comment says the record is marked so that `SaveProductCatalogByID` writes it as an existing record. I should confirm that `Modified` is the state that save path treats as an update, not as a new insert; its meaning is what matters, not the word. The leftover comments that mention "Update" and "ManufacturerName" are only wording, and the behaviour they describe is unchanged.

One edge case still needs a look. If hidden-column settings are stored outside the process, by member name or by numeric value, the rename could change how stored entries map back to columns. That would wrongly hide or show Model, Brand or user-field columns for existing users. The other files also need the same treatment. The reference grids switch on `ProductModel`/`ProductBrand` and use `UserColumnType.Bool`/`DateTime` for the check and date editors. The documents screen uses `DocumentStatus.Actual/Warning/Error` and `DocumentIconType.IconType1` through `IconType5`, keeping the existing Russian display names.

A test should pin down the following. In `FormatDT` mode the catalog grid contains columns named `clmManufacturer`, `clmModel` and `clmBrand`. The hide-column item is not offered on the Manufacturer or Article columns, but is offered on Model. Syncing Model and Brand in both directions copies the value when all rows agree. A user-field column's tag carries the user-field type along with its field name. Saving a row leaves the catalog record in the `Modified` state. Before any of that, the build itself succeeding is the first check.